The lookup of products affected by a promotion date update returns wrong rows. It counts deleted promotions and pricing levels that are not Normal. Its "include inactive" switch filters on the product's active flag instead of the promotion's. The result should match the promotions actually being updated. Separately, product labels should come back sorted by the field the caller asks for.

GetProductsUpdatedByPromotionDateUpdate joins the product to its PricingLevels as "pl", filtered by the lookup ID. It then joins pl.PricingPromotions as "pp" and restricts pp.DateFrom and pp.DateTo to the given windows. Nothing excludes soft-deleted promotions, and nothing limits the level type, so extra pricing levels whose promotions fall in the window also pull their products in. The !includeInactive check adds Restrict.Eq on the root "IsActive". That hides a product that is inactive but has a live promotion, and it keeps a product whose promotion is inactive. I mean to add pp.IsDeleted = false and pl.PricingLevelType = ProductPricingLevelType.Normal next to the aliases, and to point the inactive filter at pp.IsActive. The test should set up a deleted promotion, a non-Normal level, an inactive promotion and an inactive product. Only the inactive product, plus the inactive promotion when inactive is true, should be added, and the output should line up with the promotions themselves.

In the label query the criteria are built and listed with no ordering, so the orderBy value it probably already receives has no effect. When orderBy is not blank I add an ascending order on it. A test can request "ProductCode" and then "Description", using descriptions that sort in reverse, and check the order flips.